The sort routines for matrices and vectors, in both the default-order and caller-chosen-order forms, can only be used inside the class, so outside code cannot sort data and get ranks back through them. Rho also picks its formula from an internal flag, dummy_d, and not from the option's model. Whether both d terms are used therefore depends on hidden state. Black-76 (optionType 2) should always use both d terms, and every other model should use only the bb term. The sorting should be open to callers.

Two things are wrong here. First, all four SortData overloads are private: matrix and vector, each with an implicit sort order of 0 or an explicit sortOrder. Their summaries describe behaviour a caller would want to rely on, such as storing inputs in fields before the worker runs and calling SortVectorWorker directly for vectors. Yet nothing outside the class can reach them. Making all four public matches the signatures, and the overload set stays consistent. I leave their bodies and the "Error in Sort:" prefix unchanged.

Second, ComputeRho and the second rho-style routine further down both branch on dummy_d == 0. When it is zero they compute the normal CDF (via x97d15d34570907b7) of d and -d as well as bb and -bb, and they use both d terms. Otherwise they use only bb. The doc comment describes the same rule. dummy_d is not a parameter of either method, so it is probably a field set somewhere else, and the formula a caller gets then depends on whatever state that field is in. The two-term form belongs to Black-76, which is optionType 2 here, and both methods already take optionType. So the branch should test optionType == 2. I considered setting dummy_d from optionType before the call, but that keeps a hidden dependency and would still break if anything else writes the field.

Edge cases: the rate is still floored at 1e-12 before use, so zero or negative rates behave as before. For any optionType other than 2, rho now takes the bb-only path even when dummy_d happens to be 0. That changes results for callers who relied on the old behaviour. I need to check where dummy_d is assigned and read elsewhere. If rho was its only use, it may become dead. Callers of these methods in other files probably need updating, and the doc comment should say "For Black-76 (optionType 2)".

Tests should check that rho for optionType 2 uses both d terms, and that other option types use only bb, no matter what dummy_d holds. Call puts and calls with the same inputs and compare them with reference values. For sorting, call each public SortData overload on a small matrix and a small vector, with the default order and with an explicit sortOrder. Confirm the sorted values and ranks are correct.